Calling AdsManager.ShowBanner or AdsManager.ShowVideo currently does nothing. No banner appears, no interstitial plays, and the ShowVideo completion callback is never invoked, so any game flow waiting on it stalls. Both should display ads when ads are enabled, and a skipped video should still let the caller continue.

Both methods in AdsManager have empty bodies. ShowBanner ignores the isEnabled, isBannerHidden and isBannerLoading state. ShowVideo never calls onComplete, so a caller that waits on it hangs. The ElratraKit pass-throughs and the ZalleNex implementations are being filled in alongside, so AdsManager only has to drive them. For the banner, I show it only when ads are enabled, the banner is currently hidden, and no load is in flight. I set isBannerLoading and clear isBannerHidden before calling ElratraKit.ShowBanner with BannerCallback. That way repeated calls don't stack banners, and BannerCallback can finish the loading state.

For video, the skip condition comes first. It covers ads disabled, IsVideoLocked(), or a last view within ads_settings.video_skip_period of the current timestamp. In that case I call onComplete right away so gameplay continues. If a video is already showing, I log and return without calling onComplete, because the running video owns its own completion. Otherwise I record videoStartedAt, isVideoShowing, videoComplete and lastVideoTag, then call ShowInterstitial with VideoCallback. Tests should pin down that a skipped video still invokes onComplete, that a second call while one is showing is ignored, and that ShowBanner is idempotent while loading.